View-model properties whose type is the generic PropertyPathProperty wrapper are not populated properly. Comments say these properties should receive the full message, including min and max, but they currently get only the bare value on updates. The synchronous refresh that runs on each selection change also only assigns a converted value. Both paths should produce a fully populated wrapper so bound controls see limits as well as the value.

Right now, when a property's type is PropertyPathProperty, the registration handler calls RegisterPropertyPathMessage<object> and then sets the property to e.Value. That puts a plain value into a property typed as the wrapper, which contradicts the comment promising the full message. I'll build the wrapper with Activator.CreateInstance(propInfo.PropertyType, e.Msg) so the concrete closed generic type is created from the message. This probably relies on the wrapper having a constructor that takes the message object, and I still need to check that. Reflection is the straightforward route here because the generic argument is only known at runtime.

The refresh loop has the same gap. It reads ConvertValue(State.GetItem(...)) for every tagged property, wrapper types included. For wrapper types I'll detect PropertyPathProperty<> by its generic type definition. I'll call RunPropertyPathMessageAction<object> with the same construction and the path parameters from GetPathWithParams, then continue so the converted-value assignment is skipped. Tests should check that after both registration updates and a refresh, a wrapper property's value, min and max match the state. Plain properties should still get converted values.